Commands inside the ribbon's report drop-down menus, including menus nested inside them, should be enabled or disabled by the signed-in user's rights in the current company, exactly as the commands placed directly in ribbon groups are. A user lacking a right should not be able to reach its reports through a menu.

Today the rights pass walks each page, each group and each item link, and decides enablement in one large inline Select Case on the item name, checking `GetUser.UserRights(gFirmaGUID)`. An item whose runtime type is exactly `BarSubItem` is handed to `DefinicijaPravaPoFunkcijiIzvjestaji`. Because the Select Case lives inside the loop body, nothing else can reuse it for links found inside a menu. So I lift the Select Case into a per-link method, `DefinicijaPravaPoFunkcijiStavka`, and call it from the group loop. The Sistemski block stays after the loops.

The report walker iterates `ItemLinks`, recurses into nested sub-menus and then applies the same per-link rule to every link, sub-menus included. That way a menu is also enabled by its own name. Here I use `TypeOf`, so derived sub-item types recurse as well, unlike the full-name test in the group loop. Names with no matching case stay untouched. A test should check a command two menus deep with `Racuni = 0` (disabled) and non-zero (enabled), and that the Osnovni items still follow Sistemski.